The Sage 50 US inventory item export no longer builds against the current shared Quaberia libraries. The core export-type enum, the SQL builder's join-type enum and the connection's company type have all changed. This task still uses the old names, and it casts the company object to reach its defaults. I want it to compile again and behave as before: left joins to vendor, the three accounts and buyer; incremental filtering when the modified-records mode is chosen; custom fields and taxability read from company defaults. This matters because this export now blocks the whole connector from building.

Right now the task refers to `JoinTypeEnum.Left` for its five joins from `LineItem`. Those joins go to `Vendors`, to `Chart` three times (COGS, sales and inventory accounts) and to `Employee`. It checks `ExportType == ExportTypeEnum.Changes` before adding the watermark where group. In two places it reaches company defaults through `((Company)Connection.Company)`: once to read `CustomFieldDefinitions` before the run, and once to look up `SalesTaxTypeDefinitions` for `IsTaxable`. The sibling tasks are being moved to the shared vocabulary: `ExportTypeEnum.All`, `New` and `Modified`, `JoinTypeEnum.LeftJoin`, and `ComparisonEnum.GreaterOrEquals`. The base export constructors now default `ExportType` to `Modified`. This file has to follow, or it is the one that breaks the build.

The cause is naming drift rather than a logic fault. The old member names in this file, `Left` and `Changes`, are not the names the rest of the connector is now written against. So the fix is a mechanical rename to `JoinTypeEnum.LeftJoin` and `ExportTypeEnum.Modified`. I considered adding a using alias or a local shim enum to keep the old names alive. I reject that: the other tasks converge on the shared names, and a second vocabulary would only spread the drift. For the company, the cast is probably redundant now, because `Connection.Company` looks to expose the typed company directly. I drop the cast rather than add a `Company` alias the way one of the V2023 tasks does. This file then needs `Defaults.Inventory` and `Defaults.Receivables` to resolve without the cast, and I still need to confirm that against the connection type before relying on it.

One behavioural point needs care. The incremental branch is keyed to `Modified`, and the base export constructors now default to `Modified`. So if this task inherits that default, the watermark filter is active unless someone picks a full export. That is probably the intent, and matches what the sibling tasks do with `Modified`. I do not touch the comparison inside that where group, and the stale "Changes mode" wording in the comment is worth tidying when I'm in there. The `IsTaxable` lookup stays as it is: it still maps `TaxFlag + 1` to a sales tax type number and yields null when nothing matches. `WorkingInventoryDate` is still captured with `DateTime.Now` before `base.RunSageInternal`.

Beyond this file, anything else in the connector that still uses the old join, comparison, export-type or `QuaberiaObjectType` names needs the same treatment. Examples are the `ResultCode` and `LogLevelEnum` members and the `OpenWrite` and `Truth.HasChanged` signatures that other tasks are adjusting. Leftover `using` directives for namespaces that no longer hold these types should go too, as some sibling tasks drop `Quaberia.ERP.Sage50US.Common`. A full solution build is the first check.

For tests, I want the built query for this task to carry five left joins to the expected tables and columns. The where group should appear when `ExportType` is `Modified` and be absent for `All`. A fixture with a known tax flag should check that `IsTaxable` resolves from the company's sales tax type definitions, and stays null for an unmatched number. Custom fields should still be populated from the inventory definitions read at the start of the run.